A private helper in the GraphQL domain code is named GetStakeStatisticsByPool, yet it reads claim reward records, and its doc comment has to warn "despite the name". The call site that fills the pending rewards looks as if it uses stake data. The helper should be renamed so its name matches what it returns, and the warning dropped.

The helper returns IEnumerable<ClaimRewardsStatisticsGraphModel> and filters by pool, round and player. Its name says "stake statistics" while the method next to it, GetUserStakeStatisticsByPool, really does return stake models. In the calling method, queryPendingRewards is built from GetStakeStatisticsByPool right after queryUserStakeStatRes comes from GetUserStakeStatisticsByPool. A reader could easily think both return stake data, and the existing summary comment only admits the mismatch.

I'll rename the helper to GetClaimRewardsStatisticsByPool to match its return type. I'll also cut the "despite the name" clause from the summary and keep the note about the pool, round and player filter. The other option, keeping the name and adding more comments, leaves the trap in place. The method is private, so the only caller I need to update is the queryPendingRewards line, though I should search the class for any other uses. The query body, the parameters and the empty-fallback stay exactly as they are, so behaviour does not change. No new test is needed; the existing tests around pending rewards should still pass.